Reading actuator traceback, actuator feedback and media JSON files fails whenever another process has the same file open, for example while it is still being written or is held open by a logger or sync tool. These are read-only loads, so they should succeed alongside other readers and writers rather than throwing a sharing violation and dropping the data.

Right now ReadJsonTraceBackFile, ReadJsonFeedbackFile and the media file reader all call File.Open with only FileMode.Open. That overload defaults to read-write access with no sharing. So if any other handle is open on the file, the open fails with an IOException. It also stops anyone else from opening the file while we deserialize it. None of these methods writes anything: they wrap the stream in a StreamReader and JsonTextReader and only deserialize.

I want to ask for FileAccess.Read with FileShare.ReadWrite in all three places, so we coexist with a writer that has the file open. I choose this over a plain FileShare.Read because a writer usually already holds write access, and FileShare.Read would still conflict with it. I choose it over a retry loop because retrying only covers up the locking we cause ourselves. The trade-off is that we can read a half-written file. For the media reader, empty content already falls back to the default MediaFile, but malformed partial JSON will still throw. A test should hold the file open for writing with read sharing and confirm each reader still returns its deserialized object.